The device-info table in the HIID NVRAM loader is cached before it is read. If the read fails or hits a duplicate key, an empty or half-filled table stays cached and is never reloaded. A failed load should leave nothing cached, so the next call retries.

Today the loader assigns a new empty dictionary to this.deviceEntryTable first. Only then does it call ReadFileAsync for numberOfDeviceInfoEntries × 6 bytes starting at DeviceInfoTableOffset, and it fills that cached field entry by entry. There is an early return above the assignment, which probably fires when the table is already set. So any exception after the assignment leaves the field non-null, and later calls skip the load. An exception can come from the file read, from parsing the buffer, or from Add throwing on a repeated Key. The caller then sees an empty or partial table as if it were valid.

I'll build the dictionary in a local variable and publish it to the field only after the loop finishes. A failure then leaves the field as it was, and the next call reloads it. I prefer this to wrapping the load in try/catch and resetting the field, because nothing is ever cached in a bad state. I should still check what the early-return guard tests, and whether concurrent callers could now both load the table. That race is harmless, since the last assignment of a complete table wins. Tests should check two cases. When the first read throws and the second succeeds, the second call returns the full table. When the data has a duplicate key, the method throws and the next call tries the read again.